When Em2s reports an error state during startup (Error or ShutdownError), the offline simulation load only logs it, leaves the wait loop, and carries on as though loading worked. A failed start should fail the load, so callers see the failure. The logged exception details must not be lost.

Right now the wait loop checks runtime.Status. When it sees Error or ShutdownError it logs "Em2s did not start properly" and then does a `break`. Execution leaves the loop and continues with the rest of the load, so callers never learn the runtime failed. I'll throw an InvalidOperationException instead, with the same message and the state in it. The surrounding catch already logs the failure, calls Em2sApplication?.Unload(), and rethrows, so a throw gets cleanup and propagation for free. A status flag checked after the loop would only duplicate that path. The Runner class gets the same change.

In that catch, the exception is passed as a trailing argument after an interpolated string, so the logger treats it as a message argument rather than the exception. I'll use the LogError overload that takes the exception first. A test should put the runtime into each error state and assert that an InvalidOperationException reaches the caller and Unload is invoked.